In the hangar grid, a category with more items than maxCount gets the wrong number of placeholder slots in its last row. With 10 items in rows of 3 it adds one instead of two, so the row is left ragged. Clearing a category also leaves stale placeholder records behind, and those throw off the next count. The last row should always come out full, and a cleared category should start from zero.

Today the padding loop adds currentCount % countInRow placeholders when items.Count exceeds maxCount. That gives the number of cells already filled in the last row, not the number still empty. With 10 items and 3 per row it adds 1, but 2 are needed. When the count divides evenly it happens to add 0, which is right, but only by chance. The correct number is (countInRow - currentCount % countInRow) % countInRow. The outer modulo makes sure a full last row gets zero placeholders, not a whole extra row. I also rewrite the comment's example to match.

currentCount includes dummyItems.Count. The clear method empties items and removes the child objects, but it never clears dummyItems. So after a clear and repopulate, the old placeholders still count. I clear dummyItems there too. Tests should cover 10 items in rows of 3, which should give 2 placeholders; an evenly divisible count, which should give 0; and a clear followed by a repopulate, which should not count leftovers.